Generating the timetable currently gives new slot rows duplicate or missing Ids. In one path the Id is never set. In the other, numbering restarts at 1 for each setup row and collides with rows already in the table. The check for whether a division already has a slot for a given day and lecture also never finds a match, so slots get added twice. Every new row should get a unique Id, and existing slots should be recognised so they are not duplicated.

When a division has no slots yet, the code creates rows in `dtTimeTable` and sets the schema, employee, division, day and lecture, but not `Id`. In the else branch, `ID` is reset to 1 for each setup row, so those Ids clash with rows already in the table and with rows from earlier setup rows. I will take `Max(Id)` from `dtTimeTable.Compute` and add one, per new row in the first path and as the starting value in the else branch. That keeps Ids unique across the whole table. A fixed counter would not, because rows may already be loaded. The old comment about numbering restarting at 1 becomes stale. If `dtTimeTable` can be empty here, `Max(Id)` returns DBNull and `Convert.ToInt64` would throw, so that case still needs a look.

The duplicate-slot lookup calls `Equals` on boxed column values. It compares `DivisionId` and `DayId` against strings and `LectureNumber` against an int. The other changes read `DayId` and `LectureNumber` as `byte`, so the boxed types never match and `Equals` always returns false. Comparing the `ToString()` forms on both sides avoids depending on the exact column type. A test should load a table with existing rows, run generation twice, and check two things: all Ids are distinct, and no division/day/lecture slot appears more than once.